Automatic default name generation misses existing names whose number has grown past the configured digit count. With prefix "P" and 3 digits, "P1000" is not recognised, so the generator probably picks a lower number and can suggest a name that already exists. Names with more digits than the width must still count.

Today the generator builds numRegexGroup by repeating "[0-9]" once per configured digit, then wraps it between the escaped PrefixText and PostfixText with ^ and $ anchors and IgnoreCase. The number group therefore accepts exactly NumDigits digits. Anything that overflowed the padding, such as "P1000" for a width of 3, falls outside the scan of existing names from ProjectDb. The highest number in use is then probably taken from "P999" or lower, which leads to a collision. I keep the fixed group as the minimum and allow any further digits after it inside the number capture. Short names such as "P12" stay excluded, and I don't have to rework how the width is built.

The anchors and the escaped postfix still bound the match. If a postfix begins with a digit, backtracking should leave that digit to the postfix. I still need to check how the captured number is parsed, because very long digit runs could overflow an int parse. The comment above the regex also needs its example updated. A test should show that "P012" and "P1000" both match and that "P12" does not, and that with "P999" and "P1000" present the next name goes past 1000.